The formula engine class, Motor, has a parser and node types whose names are too cryptic to read comfortably. The field-reference node is named AlanD, and the recursive-descent parser Cozucu keeps the formula text in a one-letter primary-constructor parameter, m. Every index check and slice in the parser reads as m[_i] or m.Length, and that makes the tokenizing logic harder to follow and review. Give these descriptive Turkish names, in line with the naming cleanup happening across the codebase. Parsing, evaluation and error messages must behave exactly as they do now.

Motor builds a small expression tree from a formula string. The leaf for a field reference, AlanD, evaluates by calling the supplied lookup delegate with its name and reports that name from Adlar(). Cozucu walks the string with an index _i. It skips whitespace, matches single characters in Al, and in the primary rule reads either a number (digits and dots, parsed with InvariantCulture) or an identifier (letters, digits, underscore). If neither is found, it throws Hata with "Formül çözülemedi:" followed by the whole formula. All of that is keyed on a parameter called m, which tells a reader nothing. I'll rename the node to AlanDugumu so it matches the "…Dugum" vocabulary of its base class, and rename the parameter to formul.

This is a pure rename, so behaviour must not move at all. Both types are private and sealed and nested inside Motor, so nothing outside Motor can refer to them. The only construction site for the field node is in the primary rule, and Adlar() reuses the same captured parameter. Because Cozucu uses a primary constructor, m is captured throughout the class, so renaming it means changing the captured name everywhere inside the class. I have to catch every use: Bitti, BosluklariAtla, Al, the number branch, the identifier branch, and the interpolated error message, which should still print the full formula text. I'll probably check the parts of the parser I'm not editing too, since the code between Al and the primary rule may also touch m.

A test should confirm three things. Formulas with whitespace, decimals and field names still evaluate to the same results. Adlar still lists the referenced fields. An unparseable formula still throws Hata with the formula embedded in the message.